Each form's CriaAssociaControlador is a free-standing public function that is not tied to the ISUFormControlado(Of T) contract. Shared infrastructure therefore cannot rely on it through that interface. Every controlled form, frmCargoEvento included, should satisfy the contract explicitly, so the compiler checks the signature.

Today frmCargoEvento.CriaAssociaControlador returns a new clrCargoEvento wired to cmdCargoCadastrado, mskCdCargo, txtcdFuncao, cmdFuncaoCadastrada, sbbButtonBar and TrgEvento. It matches the generic interface's member only by name. VB does not bind interface members by name, so the form is not tied to ISUFormControlado(Of clrCargoEvento).CriaAssociaControlador. Code holding the form as that interface probably cannot reach this method until the binding exists. I'm adding an Implements clause with the closed generic type rather than renaming the method or writing a separate wrapper. That keeps the public name and body unchanged for any direct callers.

The same edit goes on every form that follows this pattern: frmCAT, frmPessoa, frmVerba, frmINSS and the others. I still need to confirm that each class's Implements list already names ISUFormControlado(Of its controller), or add it there, or the clause won't compile. Behaviour doesn't change: each call still builds a fresh controller, and only Controlador caches one. A test should cast the form to the interface and check that it returns a clrCargoEvento whose control references are the form's own.